The shared enums have been renamed to a shorter, consistent vocabulary. Examples are Failed instead of SystemError, Equals and NotEquals instead of Equal and NotEqual, Name for a keyset's name, FKKeyset for a SureKey's keyset reference, and TrialExpires for the trial-date update type. The Api class still uses the old member names, so it no longer builds against the current definitions. It needs to use the new names while keeping its behaviour: keyset and SureKey lookups by key or name, filter validation, trial-date updates, and mapping a generic server failure to the same exception.

The Api class turns the server's ResponseResult string into an EnumApiResult with Enum.Parse. It then switches on the result and throws an InstallKeyException with a fixed "generic type system error" message for the generic failure case. ReadKeyset, both by primary key and by name, and the single-SureKey read each build one filter with Equal, Skip 0, Limit 1 and ReturnProperties. The two filter-validation routines check the value type per field. For the integer key fields they allow only Equal or NotEqual and throw otherwise. UpdateSureKeyTrialExpiresDate forwards to UpdateSureKey with the trial-date update type.

Every one of these references points at an enum member that no longer exists under that name. The definitions now use Failed, Equals, NotEquals, Name, FKKeyset and TrialExpires, and the rest of the code is moving to the same vocabulary. The client validator, for example, now uses Ok, Revoked and InvalidKey. So this class simply fails to compile until it uses the new names. I am not changing any logic here, only which member each reference names.

Keeping the old names around as aliases in the enums is possible, but I would rather not. Duplicate values make ToString ambiguous, and the validation messages build their text from f.FilterOn.ToString() and f.FilterType.ToString(). I also want one spelling per concept across the project, so the fix is to update the callers. The SureKey validation case becomes FKKeyset alongside PKSureKey, which keeps the same rule: an Integer value with only Equals or NotEquals allowed. The keyset case for Name keeps its String type check.

There are a few edge cases. Enum.Parse depends on the exact text the server sends. If the server still answers with "SystemError", parsing would now throw an argument error rather than our InstallKeyException. The server side probably needs to send the new names, and that still needs a look. The same applies wherever ResponseResult is parsed elsewhere. User-visible messages that embed ToString() will now say "Name" or "FKKeyset" instead of the old words, which is acceptable but worth knowing. The member name Equals on EnumServerFilterType is unusual because Object also has a shared Equals. EnumServerFilterType.Equals should resolve to the enum member, but I want to confirm that the compiler treats it that way at every use.

The other places that name these members also have to move together. That includes the filter classes, whose defaults use EnumServerFilterType.None and CustomerName, and the content classes carrying UpdateType. Any remaining reference to Equal, KeysetName, PKKeyset on the SureKey field enum, or TrialExpiresDate anywhere in the solution will stop the build. A project-wide search for the old spellings is part of the job.

Tests should pin down the behaviour that the renames must not disturb. A keyset filter on Name with a string value should pass validation. A SureKey filter on FKKeyset or PKSureKey with an Integer and Equals should pass. The same field with a non-Integer value, or with a filter type other than Equals or NotEquals, should throw an InstallKeyException whose message names the field. A response whose ResponseResult is "Failed" should produce the system-error exception. The trial-date update should send TrialExpires as its update type.